Today a vote can be recorded in an assembly minute that has nobody present. A vote like that has no millesimi behind it, so the quorum and the vote totals become meaningless. Saving such a vote should be refused, and the user should be told why.

CVotazioneVerbale.CheckDati currently links itself to its parent through CollegaAlPadre and then defers to the base check, so nothing looks at the minute it belongs to. My plan is to fetch the minute with GetVerbale. When the minute is assigned and PresenzeAssemblea.Validi(True) is empty, the check fails early. It sets GestoreDb.UltimoMessaggioErrore so that callers which save silently can still read the reason. Only when vFermaSuErrore is set does it show the message with MSMsgBox. I keep the text in a public constant so tests can compare against it without hardcoding the sentence.

When no minute can be found, I let the check go on to the base check instead of refusing. That way an unlinked vote still behaves as it does today. I check before the base check runs, on the presences already held in memory. A test should build a minute with no presences and confirm that the save fails and UltimoMessaggioErrore equals the constant. It should also confirm that once a valid presence is added, the same vote saves normally.